The menu-based tests share one booted game per test class, so state leaks from one test to the next. A test that fails mid-mission can leave the following test outside the menu. Counters such as errors have to be snapshotted before each test, and store tests have to rebuild the save by hand. Each menu test, mission tests included, should start from a freshly booted new player with the tutorial done, sitting on the landing screen. Mission wins should also be checked to record the expected objective result.

Today MissionTests relies on IClassFixture<MenuFixture>, so the game is booted once for the whole class. Its constructor tries to repair leftovers: if GameplayController.Present is true, it resets the time scale, calls LevelLoader.LoadMenu, and waits up to 30 seconds for the LandingScreen. Because state carries across tests, the bullet-camera test records Runner.Errors.Count at the start and compares it at the end instead of requiring no errors at all. The root problem is the shared fixture, and patching each class's constructor only covers the leaks someone has already noticed.

The shared setup is becoming an abstract base class, InMenu, whose constructor boots a new game for every test and waits on the landing screen. It also runs for a short while so the start flow's own pop-ups arrive. With that in place, MissionTests can derive from InMenu and drop its recovery constructor. Its error check becomes Assert.Empty(Runner.Errors), which is probably safe only if Runner.Errors is cleared by each fresh boot. That is worth confirming in the boot path. The other fixture users (the menu, social and store tests) switch to InMenu the same way, and each reads ScreensManager.Instance in its constructor after the boot instead of in a field initializer.

In the objective theory I also want to pin down what the win records. After the victory string, PlayerPrefs "LastMissionObjectiveResult", cast to ObjectiveResult, should equal the expected result for each case. That key comes from game code, so I need to check that it is written before Finish returns.